The bank voucher screen misbehaves in several ways. Opening or clicking a voucher does not select its voucher type in the dropdown; the wrong entry shows instead. A failed save still locks the form as if it had worked. The voucher type can be changed during an edit even though it belongs to the key. A blank-looking type or the placeholder period passes validation. The detail reference is lost when lines are saved. The Excel export leaves its report document open. All of these should behave correctly.

The form fills the voucher type dropdown in five places: loading a bill on page load, the grid row click, the method that fills fields from a dataset, and two similar spots in a sibling page. Each one assigns the stored KO_VCHR_TYPE to ddlVchType.SelectedItem.Text. That does not select anything. It renames whichever item is selected, usually the blank item BindVoucher puts at index 0. The list then shows a false entry, and SelectedValue still returns the old value. The fix is to look the item up with Items.FindByValue and set SelectedIndex from Items.IndexOf. I match on value, not text, because KO_VCHR_TYPE is the key value. It is probably not the display text, which I should confirm against how BindVoucher fills the list. If no item matches, FindByValue returns null and IndexOf gives -1. I still need to check what the dropdown selects then, but at least it no longer changes any item's text.

The save path calls Save() and then always runs DisableFields, restores row selection and the RowClick client event, and turns off Save and Undo. If Save fails, it shows the error image, yet the user's edits get locked and they cannot retry. The code has no return value to test, but Save shows imgsuccess on success and imgerror on failure. So I run the post-save block only when imgsuccess.Visible is true. This relies on imgsuccess being hidden before Save runs, or on Save hiding it when it fails. I need to check that; otherwise a stale success image from an earlier action could let a failed save through.

On edit, txtVchrno is already disabled because the voucher number is part of the row's key. The voucher type is also part of that key, so ddlVchType must be disabled in the same place. I will update the comment to say so.

Validation has two gaps. The voucher type check uses String.IsNullOrEmpty on SelectedItem.Text, so an item whose text is only whitespace passes. Trimming first closes that. The period check only looks at SelectedValue. The first period entry has a non-empty value, so choosing it passes. Checking ddlPeriod.SelectedIndex == 0 as well rejects it. This assumes index 0 is always a placeholder and never a real period, which I should confirm from how the period list is bound.

When the detail table is built for saving, it has no KO_REF column. Any reference on a line is dropped. I add the column and fill it from the grid item's KO_REF data key. This only works if KO_REF is listed in the grid's DataKeyNames; if it is not, GetDataKeyValue returns null and ToString throws. That needs a check in the markup, along with whatever the save layer does with the column. The sibling page needs the same column, plus CA_ACC_CODE_MASK for its own save path.

In ExcelImageButton1_Click the ReportDocument is created inside the try and never released. I move its declaration above the try and close and dispose it in a finally when it is not null. That way an exception halfway through the export still frees it.

Tests should check the following:
- Loading a record or clicking a row selects the item whose value matches KO_VCHR_TYPE, and no item text changes.
- A failed save leaves the fields editable with Save still enabled.
- The voucher type is disabled while editing.
- A whitespace-only type or the first period fails validation with the existing messages.
- KO_REF reaches the saved detail rows.